The CSV importer throws a NullReferenceException when a row has no value in the Purpose or IsVideoAdsItem column, and the whole import fails. A missing value should simply leave the flag unset, so partial rows still import.

Right now the importer calls record.Purpose.Equals("Limited-Edition") and record.IsVideoAdsItem.Equals("Yes"). Those are instance calls, so if the CSV mapping hands back null for an empty or missing field, the import throws before the flag is ever looked at. Whether the mapper yields null or an empty string for blank cells probably depends on its configuration, and I still need to check that. Either way, the comparison shouldn't be the thing that fails. I'll switch both checks to the string == operator. It is null-tolerant: null == "Yes" is just false. It is also ordinal and case-sensitive, the same as the single-argument Equals, so the comments about an exact match stay true.

string.Equals(a, b) would also work, but == is shorter and reads the same. I'll leave the redundant "? true : false" alone. Tests should cover a null or blank Purpose and IsVideoAdsItem, which should import with the flags false. They should also check that "yes" in lower case still doesn't set IsVideoAdsItem, and that "Limited-Edition" still sets IsLimitedBrandItem.